The item type popup's save and update code builds its `ItemTypeRequestModel` by calling the copy helper as if it were an extension method on `PopupModel.ItemType`. That call form probably does not resolve to the shared helper. Both paths need to reliably map the item type into the request model so saving and syncing item types works.

Two places in this view model start from `PopupModel.ItemType.CopyTo<ItemTypeRequestModel>()` and then fill in `SyncId`, `CategoryId` and other fields. The first is the path that shows `progressBar` before building the request. The second is the later one that decides the message from the local row count and the sync result. The copy helper probably lives in `CommonMethods` and is not reachable through extension syntax on this type, so the call either fails to compile or picks up a different `CopyTo`. I still need to check whether the item type has an instance `CopyTo` of its own, which would win over an extension.

I'll call `CommonMethods.CopyTo<ItemTypeRequestModel>(PopupModel.ItemType)` directly in both spots. I prefer this to adding a `this` modifier or a using directive, because it names exactly which helper runs and touches no other file. The fields assigned afterwards stay the same. A test should check that the request model carries the item type's copied properties, with `SyncId` equal to `ItemType.Id` and `CategoryId` matching the selected items.